The pile-length checks for the Av and Ah lengths reject valid entries, or accept invalid ones, because the field values are compared against the section length as if both used the same unit. A pile length should count as valid only when it is a whole multiple of the section length. Correct that check so that users are not blocked with the "Eingabe in '$feld$' unzulässig!" message when their entry is valid.

At the moment the validation takes the integer value of LANG_Av (and likewise LANG_Ah) modulo the integer value of SEKT_LANG. If the remainder is not zero it shows the "unzulässig" message, jumps to the matching page with FindSeite and returns. The pile lengths appear to be stored at ten times the scale of SEKT_LANG, probably decimetres against metres, so comparing the raw values checks divisibility by the wrong number. The fix is to multiply SEKT_LANG by 10 inside the modulo for both checks. I keep the conversion at the point of comparison instead of rescaling the stored fields, because other code that reads these fields probably relies on their current units, and that needs a look.

Edge cases: if SEKT_LANG is 0, the modulo still divides by zero. The earlier code above probably guards against that, but I should confirm. A test should cover a length that is an exact multiple of ten times the section length and is accepted, one that is off by one unit and is rejected, and it should run for both Av and Ah.